The fill order screens cannot show fill weights summed up per position. There is a way to see positions and their cylinders, but no flat per-position weight summary. This matters to anyone checking an order's weights at a glance. The data layer should offer one.

The production data class already wraps stored procedures for fill order positions. The pattern runs one procedure with a single int parameter through GetAsyncSingleIntStoredProcedureDataSet, then hands back a DataSet or shaped rows. Nothing here returns weights rolled up per position, and a screen that wants that has no call to make. I'll add an async method that takes the fill order id and runs the summary procedure under AppProcNames. I'll use the fill order id parameter name that the other fill order calls already use. The method returns the first table.

I'll keep it a plain DataTable rather than a typed model, because the result is meant to be flat and bound straight to a list view. If the dataset comes back null, for example on a failure or with no connection, I return null and leave the null check to callers. A test should confirm that a valid order gives one row per position. It should also cover the null path, and the procedure name constant has to exist in AppProcNames.